After a reference is pointed somewhere else, by a new static value, a new resolver or a value written into its resolver, SafeResolve can still hand back the old object. A reference whose resolver yields nothing can also claim it is resolvable. Both should track the current target so callers never act on stale or missing objects.

Two separate faults are involved. The first is in the method just above TryResolve. Its final fall-through returns `value == null`, so when nothing resolved and the value is null, it reports success. That is how CanResolve can say true for a resolver that yields null. That path should simply return false.

The second fault is the cache. SetStaticValue and both SetResolver overloads replace m_data but leave m_volatileValue and m_isInitialized alone. Any later resolution probably reuses the stale cache. I'll reset both in those three setters rather than trying to detect a change at resolve time, because the setters are the only places the source changes. SetValueInResolver keeps the same resolver and only changes what it returns, so clearing m_volatileValue there should be enough.

A test should cover several steps. After a resolved reference gets a new static value, SafeResolve should return it. After a swap to a new resolver, SafeResolve should return that resolver's value. With an empty resolver, SafeResolve should throw and CanResolve should be false. Setting a static value again should make CanResolve true.